The aggregation property descriptors keep a public `ValueIsSplitKey` property that nothing appears to read. It is stored when the descriptor is initialised and then ignored. That suggests the descriptor acts on the split-key flag when it does not, and it keeps dead surface in the domain model API. I want the descriptor to stop holding or exposing that state. The public `Initialize` overloads should still accept `valueIsSplitKey`, so existing callers compile unchanged. Their documentation should say plainly that the descriptor does not evaluate the value. This is one part of a wider cleanup of unused members.

Today the `Initialize` overloads, this one and the one in the sibling descriptor that also takes a `create` factory, pass `valueIsSplitKey` through to the protected `InitializeAggregation`. That method stores it in the public `ValueIsSplitKey` auto-property, which has a private setter. I can't find any logic in the descriptor that branches on this property. It is only recorded, so it is probably dead state. Before I delete it I still need to search the whole solution for reads of `ValueIsSplitKey`, including generated entity code and any reflection or serialization that might touch it by name.

I want to keep `valueIsSplitKey` on the public `Initialize` signatures. Generated or hand-written element classes probably pass it, positionally or by name, and dropping it would break every one of them for no gain. The protected `InitializeAggregation` is different. As far as I know only these two `Initialize` overloads call it, so I can drop the parameter there and shift the remaining arguments. Any other derived caller would fail to compile, which makes the change easy to audit. I will update the XML docs on both public overloads so readers know the flag is accepted but not evaluated. I will also remove the param doc from `InitializeAggregation`.

The rest of `InitializeAggregation` stays the same: `InitializeBase`, storing `checkSetNew` and `checkClear`, and the handling of an existing value. Passing `null` for `checkSetNew` from the first overload also stays. Tests need little change. Initialisation with `valueIsSplitKey` set to true or false should behave the same as before for set, clear and their checks. The project should build with no remaining references to the removed property.